In the test helpers, the `Play` method carries two stacked summary doc comments. The first one, "A quick tap (press and release) at a point of the scene", is misplaced and describes `TriggerManagerTap`. Tooltips and generated docs for both methods are therefore wrong or missing. Each method should carry only its own description.

Right now `Play(GameFixture g)` has two `<summary>` blocks one after the other. The first says "A quick tap (press and release) at a point of the scene". The second describes the real flow: tap the table, pick the first stage, then Play. Two summaries on one member are probably flagged as malformed XML documentation, and the tap text doesn't fit `Play` at all. Meanwhile `TriggerManagerTap(GameFixture game, Vector3 world)` has no doc comment, even though it is clearly the method that sentence describes: it turns a world point into a screen point via `ScreenOf`.

The fix is to move that one line from above `Play` to just above `TriggerManagerTap`, with no rewording. Both existing texts are still accurate. Deleting the line would leave `TriggerManagerTap` undocumented. Nothing else needs to change and behaviour is untouched. There is nothing to test beyond the build no longer warning about the duplicate summary.